When the check-others stone popup is already open and Show is called again with another player's stones, the popup keeps displaying the old attributes. The popup should show the new stone values and user level right away, so that viewing a second player gives correct information.

Show keeps one popup instance. On a second call it reuses that instance and sets its Data and mUserLevel. As the current doc comment says, once the popup has started, the new data never reaches the controller that draws the attributes. The controller probably picks up its values only during startup, so a reused popup keeps showing the first player's stones. A second call should therefore also push the data into the controller, mStoneCheckOthersInsertController, when one exists. That means setting its StoneValue and userLevel and then calling InvalidNow so it redraws.

I'm doing this in Show rather than changing how the controller reads Data. It keeps the change small, and it leaves the first-open path alone: in that case the controller is still null and startup still wires it up. The null check covers a popup that exists but hasn't started yet. I'll update the doc comment to describe the new behaviour. A test should open the popup, call Show again with different values and a different level, and check that the controller holds the new values and redraws once.